After a restart, the option checkmarks in the menus go back to their defaults. The saved settings for filling fields when tabbing from the call, listing previous contacts, recording RST and leaping over RST fields are not shown. The menus should reflect what was saved, so users can trust what they see.

In the Form1 load handler, MainWorker.LoadSettings() fills Variables. Nothing then copies those values onto the menu items. As a result, fillFieldsWhenTabbingFromCallToolStripMenuItem, listPreviousContactsToolStripMenuItem, recordRSTToolStripMenuItem and leapOverRSTFieldToolStripMenuItem keep their designer state even when the loaded settings say otherwise. The values are stored, but the menu does not show them. I will set each item's Checked from its variable right after LoadSettings. The leap-over item only makes sense when RST is recorded, so I will also set its Enabled from Variables.RecordRST. Doing this once at load is simpler than having each click handler re-read the settings. I still need to check that the click handlers toggle both the variable and the Checked state and then save. If recordRST's handler doesn't also update the leap item's Enabled, I'll add that.

A test should toggle leap-over, close the form, and reset Variables.LeapOverRSTFields to false. It should then start again from the settings file and assert that leapOverRSTFieldToolStripMenuItem.Checked is true. It may be worth checking whether the Checked setters raise CheckedChanged handlers during load. LoadingForm1 is already set to true at that point, probably to guard against this.